When a form is submitted through the button-event save endpoint, any field value that contains a double quote is mangled or the submission fails. For example, a city entered as Udupi "Temple Town" does not come through intact. Users should be able to save free-text values with quotes, and backslashes too, exactly as typed. The stored row should match the submitted value character for character, and the existing integration test should cover this case.

The controller takes `buttoneventreq.ButtonJsonstring`, strips every backslash with `Replace("\\", "")`, and then hands the result to `JsonConvert.DeserializeObject<ButtonEventResponse>`. The client sends a properly serialized JSON document, so a quote inside a value arrives escaped as \". Removing the backslash leaves a bare quote, which ends the string early. Deserialization then either throws or produces a wrong value. Any literal backslash in user data is lost the same way. The stripping probably exists to cope with a client that double-encoded the payload. The fix is to stop altering the string and pass `ButtonJsonstring` straight to the deserializer. Adding more escape handling would only keep guessing at the encoding, while the JSON parser already handles escapes correctly. I still need to check whether any caller depends on the old stripping, for example one that sends a doubly escaped string.

In the integration test I am changing the city answer to Udupi "Temple Town". The test already serializes the answers with `JsonConvert.SerializeObject`, so the quotes go over the wire escaped. It then asserts that the Message is "Success" and that the `city` column in INSURANCE `leads` holds the exact quoted text for that LeadID and state. This covers both the parse step and the persisted value.